Sensor plugins have to register each of their group view models by hand, and any group left out never shows up in the app. The wish is for every group in a sensor plugin's assembly to be available automatically. Groups that need their own values, such as their documents or a channel, should keep the registration their plugin gives them.

Today RegisterSensorCommons scans ThisAssembly and registers pages and IDocViewModel types as single instances. Groups are not part of that scan, so each installer's Load has to list its groups. A plain assembly scan for IGroupContentViewModel would not work here. It would add a second registration on top of a group the installer already registers with its own parameters. It would also pick up groups whose constructors need concrete values that the container cannot supply.

So I'll add a registration source instead. When IGroupContentViewModel is requested, it asks the accessor for registrations that already exist and skips those limit types. It then offers, as single instances, the non-abstract, non-generic classes that have a constructor taking only interfaces. Assemblies that partly fail to load still have to be scanned.

Tests should check two things: a group the installer registers by hand is resolved only once, and a group that only needs services is resolved without being registered. The UI test container probably also needs to skip installers whose Load needs WPF.